In the installer control that runs SQL against the server, the variable holding the SqlServerConnectionFactory is named as if it were a connection string. This misleads anyone reading or maintaining the code. It should be named for what it is, with no change in behaviour.

The code builds an EPiServer.Install.SqlServer.SqlServerConnectionFactory using the installer's login rather than the product login, with a timeout of 10. It sets ServerName, ServerPort and other properties, then calls CreateConnection on it inside a using block to run the script collected in sb. The variable is called sqlConnectionString. That is wrong: it holds a factory object, not a string. A reader could expect to pass it where a string is needed, or might look for where it gets formatted.

I'll rename it to connectionFactory. I won't wrap it in a different type or inline it, because the name is the only problem. The variable is local, so the rename touches just its declaration and the CreateConnection call, and nothing outside the method is affected. No new test is needed. The existing install path should still connect and run the command exactly as before, and a compile confirms no leftover references.